When the user presses Tab (optionally with Shift or Ctrl) in this control, code that subscribes to the control's KeyDown event is never told. The key is swallowed, so a form cannot react, for example by moving focus on, and focus stays stuck. Subscribers should receive Tab presses with the actual modifier keys. Separately, selection changes in the inner list box should no longer run the selected-index-changed handler.

In the key-processing path, a Tab press calls OnKeyDown with a new KeyEventArgs built from Keys.Tab and ModifierKeys. It then returns true, which consumes the message so the form does not move focus itself. The comment says the KeyDown handler decides what happens, for example by calling ProcessTabKey. Subscribers evidently never see it, which probably means this class declares its own KeyDown event that the OnKeyDown it calls does not raise. I will keep the OnKeyDown call and, after it, invoke this.KeyDown directly when it is non-null, passing the same KeyEventArgs instance so both paths share one object and Handled stays consistent. I will not change OnKeyDown itself to raise the event, because other callers might then raise it twice. The case with no subscribers has to stay harmless, and modifiers such as Shift must reach the handler unchanged.

I will also drop the innerListBox.SelectedIndexChanged subscription in the component setup. I still need to check whether innerListBox_SelectedIndexChanged does work that the Click, DoubleClick and key handlers do not already cover, and whether the method should stay. A test should press Shift+Tab and assert that a KeyDown subscriber receives Keys.Tab | Keys.Shift exactly once.